In the leaderboard PvP win flow, the number of ranks the player climbed sits in a one-letter local named `i`. This makes the success-message code harder to read than it should be. Give it a descriptive name with no change in behavior. The companion cell class's single-letter league field wants the same cleanup.

After a won challenge, the leaderboard dialog checks `dlg.isWin`. It subtracts the current `myLeague.ranking` from `oldRanking` and stores the result in `i`. It then splices that value between the "PvpSuccessDesc" and "PvpSuccessDesc2" localized strings for the common dialog. The name `i` reads like a loop counter and hides the fact that this is a rank gain. Renaming it to `rankGain` is the smallest change that makes the intent clear.

I am not adding a comment or pulling the calculation into a helper, since it is used exactly once. The arithmetic, the string concatenation and the `onClose` handling stay exactly as they are, so the displayed text cannot change. The same spirit applies to `LeaderBoardCell`, where the field `l` becomes `enemyLeague` throughout `OnIn` and `onChallengeBtnClicked`. No new test is needed. The code should still compile, and a win should still show the same rank-difference message.